In ObnofenDriveTrain, both the reverse and forward branches that clamp the rigidbody's z-velocity and set currentSpeed use a local named vel2. There is no vel1, so the "2" means nothing and makes readers look for a first vector. The local should get a plain, clear name. Behaviour must stay exactly the same.

Right now each branch does the same thing. It reads rigidBody.velocity into a local vel2, clamps its z component, stores that z in currentSpeed, and writes the vector back. The reverse branch clamps z to between -maxSpeedForward and 0. The forward branch clamps it to between 0 and maxSpeedForward. The suffix suggests a second vector somewhere in the method, and there isn't one. The same kind of cleanup is happening in the AI and spawner code, where names like hits2 and p are being replaced.

I am renaming vel2 to vel in both blocks. The two declarations sit in separate if/else scopes, so reusing the same name in each is legal and there is no clash. I am not merging the blocks or pulling the clamp into a helper, because the clamp bounds differ between the branches, and this is only meant to be a rename. Nothing outside the method changes. There is no new logic to test. A check that currentSpeed and the clamped velocity match their earlier values in both directions is enough.